When a patient's passport photo is taken a second time, the Documents list should keep both photos as separate entries rather than one replacing the other. Today the test only checks that one photo appears, so overwriting or merging would not be caught.

PassportPhotoOfThePatientInfoTakesAPhotoAndSavesIt opens patient "Jansen, P. | 1000001" and goes through the Passport photo flow once: Take photo, then Save, then it waits for Algemene gegevens. It then checks with Assert.Matches that DocumentsRead() contains a "Pasfoto" heading followed by one button entry. A single match passes whether there is one photo or several. So if the second save replaced the first, the test would not notice.

I want to run the same steps a second time inside the same WithCamera block and then count entries instead of checking that one exists. Regex.Matches with the same pattern, followed by Assert.Equal(2, ...Count), fixes the number at exactly two. That catches a replace (one match) and a duplicate save (more than two). I need to look at whether the file already imports System.Text.RegularExpressions. I should also confirm that a leftover photo from an earlier run cannot change the count. I am probably relying on each run starting with a fresh patient.